The Exchange Calendar plugin's `Enumerate` method carries clutter. It builds two factory lambdas that nothing ever calls, and it declares the activity variable apart from where it is assigned. The plugin is being cleaned up across several files, and this method should read as plainly as the rest without any change in behaviour.

In `Enumerate` I see two local delegates, `func` for a `Group` and `func2` for an `Activity`. Both wrap `timelineEntityFactory.Create` for the given timeline, and nothing in the method uses either one. The loop also declares `Activity activity;` and assigns it on a separate line from `this.timelineEntityFactory.Create<Activity>(timeline)`. The dead lambdas make a reader wonder whether they are lazy factories passed somewhere. They are not. I'll delete them and fold the declaration into a `var` initialisation.

I considered routing creation through `func2`, since the code seems to hint at that, but a delegate that only forwards one call adds indirection for no benefit. Behaviour stays the same. An activity is still created for every appointment before the empty `ToString()` check, and appointments whose text is empty are still skipped. The same tidy-up is happening in the loader's callback path. Any existing test that enumerates appointments, including one with an empty one, should still pass unchanged.